Two small spots in the QuickTime grab wrapper read more noisily than they need to. `hasAudio()` builds a temporary only to return it, and the A/V sync check casts `timeScale` to double even though the numerator is already a double. Tidy both for readability without changing behaviour.

`hasAudio()` stores the null-guarded check `grabVideoRenderer != null ? grabVideoRenderer.pQTGrabAudioRenderer != null : false` in a local `ret` and then returns it. I can return that expression directly, which drops the local and the blank line. In the sync-state method, `vTime` is `(double)grabVideoRenderer.CurrentTime` divided by `(double)(grabVideoRenderer.timeScale)`. Because the left operand is already a double, C# promotes `timeScale` to double anyway, so the second cast adds nothing. It would only matter if someone removed the first cast, which would turn this into integer division. I keep the cast on `CurrentTime` for exactly that reason.

Neither edit should change results. The null guard, the `pQTGrabAudioRenderer` checks and the `vTime >= aTime + 1` comparison stay as they are. A test would check that `hasAudio()` returns false with no renderer, false with no audio renderer, and true when both exist. It would also check that a non-integer `CurrentTime / timeScale` ratio still produces fractional seconds.